In the MP3 recovery routine, the WaveFileWriter is named `output16`. That name suggests 16-bit PCM output, but the writer actually produces 32-bit IEEE float stereo at 44100 Hz. Anyone reading or maintaining the decode loop could be misled about the sample format written to the output. The variable should have a name that does not claim a bit depth. Behaviour must stay exactly the same.

The recovery routine opens the MP3 file and creates a WaveFileWriter with `WaveFormat.CreateIeeeFloatWaveFormat(44100, 2)`. It then walks the frames with `Mp3Frame.LoadFromStream`. It groups consecutive frames that share a sample rate and channel count into a MemoryStream run, and it hands each run to `DecodeRun` together with the writer. The writer's variable is called `output16`, but nothing about it is 16-bit. The format is float, and a later comment counts 88200 samples per second for stereo at 44100 Hz. The name is a leftover that misdescribes the data. It also sits next to the parameter `output`, which is the destination stream, so the pair is easy to confuse.

I'm renaming it to `writer`. That names its role and avoids both a bit depth and another "output". I considered `floatOutput`, but that would put the format into the name again, and the name would go stale if the format ever changed. The rename touches three places: the using declaration, the `DecodeRun` call at a format change, and the final `DecodeRun` call for a trailing non-empty run. The using scope, disposal order, format-change limit of 256, run-size check against `1 << 26`, and the duration tolerance logic stay as they are.

No callers are affected, because this is a local. Existing tests of MP3 recovery should pass unchanged. It is still worth confirming they cover a file with a mid-stream format change, so that both `DecodeRun` sites run and the output stays identical.